The Outlook add-in's pipeline context and send-validator code still lives under the old Obrabex.Misatro.Office.Outlook namespaces and refers to IMisatroItemWrapperAbstraction. Other parts of the add-in already use the Obrabex.Sdx naming. With both in use side by side, the code is harder to read and the references across the project are harder to keep consistent. The send validators and the pipeline context types should move to the Sdx naming like the rest of the project. Send behaviour must not change.

ConfirmSendWithSwitchIdMismatch sits in Obrabex.Misatro.Office.Outlook.Pipeline.Context.Validators. It imports the Misatro Internal, Send.Abstractions and SecureMail.Mediator.Listeners namespaces. It overrides ValidateForSend, and its private ContinueSendWithSwitchIdMismatch takes IMisatroItemWrapperAbstraction. The logic reads the email send settings, checks SwitchIdMatches and prompts through the dialog coordinator. None of that logic needs to change. The only problem is naming that no longer matches the Sdx parts of the project.

The override's signature has to match the abstract ValidateForSend in SendValidator exactly. So this file, the base class and the sibling validators for missing files and unsafe attachments all move to ISdxItemWrapperAbstraction and the Sdx namespace together. If only some of them move, the compiler reports an override with no matching base method. MailDataTransferer, MailLifetime, SafeExecutioner, MailDataTransfer and the policy data holder move in the same step, because they share the Pipeline.Context namespace.

I could keep shims or aliases for the old Misatro names. I prefer a clean rename, since most of these types are internal, and a clean rename leaves no half-renamed state behind. Any place that still refers to Misatro names needs a look. That includes DI registrations, tests and reflection-based lookups, which the compiler will not catch.

Tests should confirm that each validator still returns the same ValidationResult for the same inputs. For the switch-ID check that means: warnings off, IDs matching, and a prompt accepted or declined. SendValidator.Validate still passes null through its "as" cast when the item is not an ISdxItemWrapperAbstraction, and the tests should leave that as it is.